The main form creates the database manager without passing anything, but the manager still demands a connection string and does not know where its database lives. The EXP number store also cannot do its job: checking whether a number exists, finding the most recently used one, adding a number, refreshing a number's time stamp, and clearing out old entries. I want the manager to open its own database in the application's data folder when no connection string is given, while still accepting one when passed. I also want all five EXP number operations to work.

Right now the constructor takes a required pConnectionString and uses it as given, and mDBDirectory is declared with no value. A caller like frmMain that just writes New clsDBManager has nothing to give it. The EXPNumbers class has methods such as Exists, and probably GetLast, Insert, Update and Delete. The SQL text and parameter names those methods need are not defined anywhere in the class. I still need to check each method body to confirm which names they expect, so that the statement names and parameter names line up with the methods.

I'll make the parameter optional and fall back to "Data Source=" plus a path built from mDBDirectory, which I set from GetAppDataFolder(), and cSDBFILENAME. Explicit strings still win. The fallback uses If(pConnectionString, ...), so only Nothing triggers it, and an empty string is kept as given. Shared field initializers run in textual order, so mDBDirectory has to be declared above the read-only path built from it. Otherwise the path would be combined with Nothing. For the SQL, I'll hold the parameter names "@ExpNumber" and "@TimeStamp" in small TAG_ID and TIMESTAMP classes, each with a clsName constant like EXPNumbers already uses. Four of the five statements then concatenate those names, and the method code adds parameters under the same names. That beats repeating the literals in every statement.

The last number is the row with the highest TimeStamp. Two inserts with equal stamps would tie, so tests need a short pause between inserts. Delete removes rows whose stamp is strictly older than the cutoff. Tests should check that the default path ends in EXP_Numbers.sdf and that the version file beside it gets created. Building the manager a second time must keep existing rows. A duplicate Insert should return false, Update on an unknown number should return false, and GetLast should be Nothing on an empty table. Delete should drop rows just over five years old and keep ones just under.